The year drop-down on the form selection screen doesn't work with the screen's view model. It can't be given the list of years or the chosen year, and the choice doesn't flow back. The screen should open filtered to the chosen year and list only that year's forms. Picking a year after the filter stack has switched the filter off should switch it back on.

Today DropDownPropertyFilter owns a private ComboBox and nothing outside can set it. Its SelectionChanged handler copies the selected item's text into the Contains rule and sets IsActive from whether anything is selected. The view can't bind Years into it or bind SelectedYear both ways, so the default year never reaches the filter. I'll add a Values property and a two-way SelectedValue property. Every change to the selected value updates the combo box, the rule and IsActive in one place. If Years arrives after SelectedYear, the combo box's items get replaced, so I reapply the stored selection. If the stack switches the filter off and the user re-picks the same year, SelectionChanged won't fire, so DropDownClosed sets IsActive again. The view's XAML still needs a look so it binds these properties.

The filter also needs a path from a listed item to its year. I'll make that path a constant on SelectFormsViewModel so the view and the tests share it. Driving the WPF control in xunit would need an STA thread. So the test instead mirrors what I take ContentFilter's matching to be: resolve the path with PropertyPathHelper on each FormItemModel and apply Contains with the year as text. I should confirm that ContentFilter really matches this way. The test should pin down that the path resolves to the year and that choosing 2024 keeps both 2024 forms and drops the 2023 one.